The grid's record list (RecList in TComGrdRec) should satisfy the grid's data-list contract, TComGrdDef.DtList, as an interface rather than by deriving from it as a base class. It also has to keep working as the data source TComGrdDef reads rows from.

RecList is declared as inheriting TComGrdDef.DtList. Its Count and GetData are ordinary public members with no link to the contract; Count returns m_oDataAcs.Count(). I am treating DtList as an interface, which the project probably has already made it or is making it now. In Visual Basic a class cannot inherit an interface, and interface members are not matched by name. So RecList has to implement DtList, and Count and GetData each need an explicit Implements clause. I keep the member names, signatures and bodies. I keep GetData Overridable, so subclasses that override it still answer calls made through the interface. I still need to check whether DtList declares any member beyond these two, because every declared member must be bound. Any other subclass or code that relied on DtList being a class also needs a look.

Count still throws if DtAcs is not set. That is the existing documented precondition and I leave it as it is. A test should build a concrete RecList over a small data list and then call Count and GetData through a DtList reference. It should check that the row count matches the list, and that an overridden GetData is the one actually called.